The report classes still derive from and refer to the PRIVIVAN framework namespace, but that framework is now exposed under EBP. The reports need to point at the EBP framework types so they compile and run against the current framework. While touching them, they should drop Stimulsoft imports they don't use.

Right now `Rapport` inherits from `PRIVIVAN.Framework.Windows.Report.BandReport`. It also pulls in several Stimulsoft namespaces: Styles, Dialogs, Export, Chart, Design and Base.Localization. The class body I'm editing doesn't appear to use them. Since the framework now lives under EBP, the base class reference has to be `EBP.Framework.Windows.Report.BandReport`. I'm writing it fully qualified, as it is now, instead of adding a using, to match the other report partials.

The sibling report files get the same treatment. Their `PRIVIVANDefaultWidth` property assignments become `EBPDefaultWidth`. Their component constructions use the EBP `Text` type. Their framework usings are trimmed. If any partial of `Rapport` still references PRIVIVAN, the base class declarations would conflict, so I'll search the project for leftover PRIVIVAN names. Removing the unused usings is only safe if nothing in the class depends on them. The check that matters is that the reports build and render with the same layout as before.